A solution saved with a user-chosen encryption key should open again when that same key is supplied, and should still refuse a different key. Today reopening such a file fails even with the right key, so user-key encryption is effectively unusable.

In `FromEncryptedXml`, the node that records which encryption mode the file uses is decrypted with whatever key the caller passes in. The result is then compared with `EncryptionMode.IntegratedKey.ToString()`, and the real key is chosen from that. The marker is probably always written with the integrated key, whatever mode is chosen. If so, decrypting it with a user's key cannot give back a readable mode name, and the load goes wrong before the payload is even touched. The simplest fix is to read the marker with `"INTEGRATED_KEY_PLACEHOLDER"` every time, and keep the caller's key for the contents only. The alternative is to change how the marker is written, but that would also affect files already saved, so I'd rather not. It is still worth checking `ToEncryptedXml` to confirm how it writes the marker.

For the test, I extend the existing save/open round trip. It sets `EncryptionKeyMode` to `UserKey`, saves with one key, and requires that opening with another key throws. It then opens with the right key and checks that `Ends(Area.Structure)` matches the original.